Wind generation in the levels manager misbehaves in two ways. Once the same direction has repeated a couple of times, the streak never clears, so later unrelated repeats also get shifted. Wind speed also only ever lands on the two listed values, never anything between them. Only real three-in-a-row streaks should be broken up, and speed should cover the full configured range.

Right now `sameWindCount` only grows until an overflow resets it. It goes up when `windDirection` matches `levelsManager.prevWindIdx`, and nothing clears it when the direction changes. The comment even says so: once the count reaches 2, every later repeat is shifted until an overflow resets it. So after one early streak, a single harmless repeat much later still gets moved. The fix is to set the count back to 0 whenever the direction differs. Then the `>= 2` check only fires on the third consecutive occurrence, and I'll reword the comment to say that. I'll leave the shifting logic itself alone.

For speed, the code picks a random index into `winds` and returns that element. {7, 9} can only give 7 or 9. I'll treat `winds` as a {min, max} pair instead and draw `Random.Range(winds[0], winds[1] + 1)`. The +1 is needed because the int overload excludes its upper bound. This assumes every level defines exactly two entries with min ≤ max, and any extra entries would be ignored, so the level data probably needs a check. Tests should confirm that 8 appears for {7, 9}, that both ends are reachable, and that the count resets after a direction change.